The main view model no longer fits the rest of the application. When the work mode changes, the messages that disable or enable the user interface do not say which drive they are about, so listeners cannot tell whether the message applies to them. The "standalone app" flag is also kept apart from the drive settings, so the two can disagree. The file also still imports many namespaces it no longer uses, and some of them may no longer exist. I want the file to build cleanly, the interface messages to name the right drive, and the standalone flag to live in the drive settings.

When the work mode becomes Upload or Download, the view model publishes a DisableUserInterfaceMessage. For any other mode it publishes an EnableUserInterfaceMessage. Both are built from `(int)DriveSettings` and `DriveSettings.IpType`. Casting a settings object to an int probably does not compile, and even if some conversion exists it carries no useful meaning. The IP type is not what tells one drive apart from another either. The messages are probably meant to be keyed by the drive's channel and node. The settings initialization elsewhere in the partial class sets `DriveSettings.Channel` and `DriveSettings.DriveNode`, which supports this. So I will pass those two values instead.

`StandaloneApp` is an auto-property on the view model today. That means its value lives only in the view model and never reaches the settings object that travels with the drive. A better design is for the property to read and write `DriveSettings.StandaloneApp`, so there is one source of truth. I could instead copy the value into the settings at certain points, but that brings back the same drift problem. Forwarding the property is simpler.

Forwarding has a cost: `DriveSettings` must not be null whenever `StandaloneApp` is read or written. If anything sets the flag during construction, before the settings object exists, it will throw a NullReferenceException. I need to check the construction order and every place that assigns `StandaloneApp`. The old auto-property raised no change notification, and the forwarding version doesn't either, so bindings behave no worse than before. The channel and node start at -1 until a drive is chosen. Before that point, the enable and disable messages will carry -1 for both. Whoever handles these messages probably needs to treat -1 as "no drive selected", and that still needs a look.

Several using directives refer to namespaces this file no longer touches: Events, IoModel, SequenceModel, Services, Utils, the various Io drive namespaces, many Core.Models sub-namespaces, logging, the Ap and Auth modules, and Prism.Mvvm. I will remove them so the file depends only on what it actually uses. Some of these namespaces may have been moved or deleted, and a stale directive would then break the build. The sibling partial files are getting the same cleanup. I should also confirm that both message classes really take a channel and a node in that order. If the node type is not int, the arguments need adjusting.

A test should put the view model into Upload and into Download and check that exactly one DisableUserInterfaceMessage is published, carrying the current `DriveSettings.Channel` and `DriveSettings.DriveNode`. A second test should do the same for another mode with EnableUserInterfaceMessage. A third should cover the default -1 values before any drive is chosen. Finally, setting `StandaloneApp` on the view model should show up in `DriveSettings.StandaloneApp`, and a change made directly on the settings should be seen through the view model.